The settings-write commands hard-code their timeouts as millisecond literals: 15000 for most send and wait steps, and 5000 while waiting for the query reply in the Telrovex flow. These values cannot be tuned per command or device family without editing each call site. I want these timeouts defined in one place and applied consistently, keeping today's behaviour by default.

In this Telrovex settings command, the timer starts at 15000 before the put poll and again before the V2 query poll. Once the query is sent, the state moves to WaitingForResponse and the timer is stopped and restarted at 5000. The other settings commands repeat the same 15000 literal at every step. No single value can change the behaviour, and the comments that mention timeouts are hard to check against the code. I plan to route every send and response step through a shared ResponseTimeout. The query-reply wait gets its own named value, Timeouts.ReadQueryResponse, so the shorter 5 s window is not merged into the general one.

ResponseTimeout probably needs to default to 15000 and ReadQueryResponse to 5000, so nothing changes at run time. I still need to check where each is defined. The Stop-then-Start order stays the same. The comment here that says "15 s timer", and the ones like it in the other commands, need review if the value can change. A test should confirm that each step starts the timer with the configured value and that the defaults equal the old literals.